Exceptions in the camera library are silently swallowed. One is only written to Trace, and another has its result thrown away. Callers never learn that something failed. Also, when a download filename lacks the .avi extension, an existing .avi file at the final path is not cleared first. Errors should reach the library's error event, and stale output files should be removed.

Right now, a background task's catch block for a camera only calls Trace.WriteLine, so an application listening for errors sees nothing. Another catch near the end of the file evaluates ex.ToString(), discards the result and returns null, so a null return looks the same as a normal "nothing found". The library already raises errors through setEventError with an ErrorType, as in the DirectoryNotExist check. I'll route both exceptions through it with ErrorType.Exception and the exception text. The task one passes CameraID, and the other passes null because there is no camera context there. I'll leave the Trace line in place. I still need to check that setEventError's return value can be ignored in the lambda.

The download path deletes the existing file before forcing the .avi extension. So a name like "clip.mp4" deletes clip.mp4, and the real target clip.avi survives. I'll move the existence check and delete after the extension change so it runs against the final path. Tests should pin that a pre-existing .avi is removed when a non-.avi name is passed, and that both exception paths raise the error event.